Bodies inside the magnetic field are meant to get a small lift that offsets part of their weight and gives a gentle floating feel. Right now the extra force pushes them downward, making them 30% heavier instead. The force should counter gravity, so objects feel lighter in the field.

In the MagField branch that handles a rigidbody, I build neutralizeForce from Physics2D.gravity scaled by rb.gravityScale, rb.mass and antiFloatFactor (0.3), then apply it with ForceMode2D.Force. Because gravity already points down, this adds to the weight rather than lifting it. The comment even states it: about 2.94 N downward for mass 1, scale 1 and default gravity. The Chinese comment on the factor describes a slight float, so the sign is what's wrong, not the size.

I'll negate the gravity vector rather than flip antiFloatFactor to negative. That keeps the factor's documented 0 to 0.5 range meaningful. Deriving the direction from Physics2D.gravity also keeps it correct if gravity is rotated or inverted. A negative gravityScale flips the result too, which still opposes the body's own effective gravity. I'll also update the comment to say upward. A test should check that, under default gravity, a mass-1, scale-1 body in the field gets roughly 2.94 N of upward force.